The prize screen sometimes fails to hide every prize object when it resets. Depending on which characters are unlocked, some prize objects stay visible, or the reset can run past the end of the prize array and error. Every prize object should be hidden on reset, whatever the unlock state.

The reset loop in the prize display turns off `gampremios` entries but takes its upper bound from `cantidad`. That value is a count derived from the unlock state of nicole, Sima, ankha and momo, for example 4 when the first three are all above zero. A comment next to it says `cantidad` must never exceed the array's length. Nothing enforces that. When `cantidad` is smaller than `gampremios.Length`, the later objects are never hidden. When it is larger, the loop indexes past the end. The real problem is that a prize count is doing the job of an array bound.

Bounding the loop by `gampremios.Length` fixes both cases, so that comment no longer holds and I'll drop it. `cantidad` probably still matters elsewhere as the number of prizes earned, so I'll leave how it is computed alone. A test should set up each unlock combination and check that every `gampremios` entry ends up inactive with no index error.